When UI tests run headless under Xvfb, there is no window manager, so modal dialogs opened during a test never receive an Activated event. Dialogs that do their setup on activation behave differently from a real desktop. Tests should see dialogs activated as they would be normally.

The loop in Ui walks Application.OpenForms. For every visible modal form not yet in handled, it adds the form and then either posts a scripted answer from answers, or, for a frmFlashBox, records lblCounter.Text into Messages and closes it. For any other modal form it removes the form from handled again, so the form gets re-examined on a later pass. Under Xvfb nothing activates the new dialog, so OnActivated never fires and code hooked to Activated never runs. I'll simulate the window manager by posting a call to the protected Form.OnActivated through reflection via BeginInvoke, once per dialog, as soon as it first enters handled. Calling Activate() instead probably wouldn't raise the event without a window manager either.

Activation has to happen only once per dialog, so the fallback that removes unmatched forms from handled must go. Otherwise every pass would fire OnActivated again. The result is that a dialog with no matching answer is seen once and then skipped. A test should check that an Activated handler on a dialog runs exactly once, and that scripted answers and flash-box messages still work.